Cards and other UI that should look greyed out, such as an unavailable card in deck management, are not drawn grey. The colour-effects component records a greyscale amount and tweens it, but nothing on screen changes. Setting an override material also just swaps the material on every child graphic, so greying never reaches it. I want the greyscale amount, whether tweened or set at once, to actually grey every graphic under the object, including when an override material is in use, so unavailable cards look unavailable.

Right now UiColorEffects only darkens for real. ApplyDarken tints the canvas renderers, and SetDirty re-applies it. The greyscale tween and SetGreyscaleAmountImmediate write GreyscaleAmount and stop there. SetOverrideMaterial assigns the given material straight to every Graphic in the children, with no link to the grey value. That is why greying does nothing visible: the amount is never pushed into any shader.

My plan is for all graphics under the object to share one material and to drive its _EffectAmount. The default comes from the Terminus/UI/Grayscale shader, created lazily. If an override material is given, I keep a copy of it rather than the asset itself. Setting the float on the shared asset would grey every other user of that asset. After storing the copy, I re-apply the current amount. A single ApplyGreyscale(amount) does all of it: it stores GreyscaleAmount, makes sure the material exists, sets the float and assigns the material to every child Graphic, including inactive ones. Both the tween setter and the immediate setter go through it, and so does SetDirty, so children added later pick up the material. Re-assigning on every tween step walks the hierarchy each frame. That is acceptable for short UI tweens and keeps newly spawned children right. An override material probably needs an _EffectAmount property for greying to show, and that is worth checking.

A test should show a card shown as unavailable ending up with every Image's material at _EffectAmount 1, and at 0 once it is shown as available again. Test builders for card views and tooltips also need real child components now, so those fixtures will change with this.